Wherever a Word document is shut down, the code spells out six separate placeholder objects just to close the document and quit Word. The same eight-line block is copied into four switch statements. The names, such as "doNotSaveChanges", suggest a choice is being made, but every one of them is only the "use the default" marker. This clutters the code and misleads readers about what Close and Quit are told to do. I want each Word shutdown to be short and honest about passing defaults, while still saving, closing the document and quitting Word exactly as now.

In four places a "word" case calls WordDoc.Save() and then closes and quits Word. Word's interop Close and Quit take their optional arguments by ref object. To satisfy that, each site declares _doNotSaveChanges1, _originalFormat1 and _RouteDocument1 for Close, and a second numbered set of the same three names for Quit. All six are set to System.Type.Missing. The existing comment above the first site already says the intent: Type.Missing leaves each argument at its default, and the document was saved just before. The code does not match that intent. The names read as if a "do not save" option is being passed, and that is not what happens.

The fix is to declare one local, _missing, set it to System.Type.Missing, and pass it by ref to all three parameters of both calls. None of these calls wants a real value, so one variable says exactly that. Passing the same variable by ref to several parameters is legal C#. The only catch is that a write-back by the callee would show up in all of them. Close and Quit probably do not write to these arguments, and nothing reads the variable after the calls in any case. Another option is to pass real values, such as an explicit do-not-save constant. That would change behaviour, and the comment says defaults are wanted. Named or omitted arguments through newer interop would change the call style across the file. That is a bigger step than this cleanup needs.

Scope needs one check. In C#, a local declared in a switch section is scoped to the whole switch block, not to its case. The old names compiled, so these four "word" sections must sit in four separate switches, or at least not share a block with another declaration of the same names. Before I settle on _missing, I still need to confirm that no other section of those switches, such as the "ppt" case or anything nearby, already declares a _missing. The existing comment about ref arguments and Type.Missing stays as it is. It now describes the code more accurately than before.

Nothing else should need to change. The Save call before each Close is unchanged, so by the time Close runs with default options, the document has no unsaved changes. That is probably why the defaults do not cause a save prompt. The break statements and the PPT branches that follow are also untouched. All four sites get the same treatment, so no old-style block should be left behind to mislead the next reader.

A test should pin down that behaviour does not change. For each path that ends in the "word" case, the document's edits must be on disk, the document must be closed, and no Word process should be left running after Quit. It is also worth confirming that Word shows no save prompt and throws no COM error about argument types. That would catch any problem with passing one shared ref variable to all three parameters.